In the WCF fault-handling code, the rule for whether an error is a wrapped TargetInvocationException with a usable inner exception is written out twice. Once for logging and once for serialization. Behaviour should stay exactly the same, with the duplication gone so the two uses cannot drift apart.

Right now the handler checks `error is TargetInvocationException` together with `error.InnerException` in two places. The first is negated: when the error is not such a wrapper, or has no inner exception, it logs "Unexpected exception type". The second is a ternary that chooses which exception to pass to `SerializationUtil.SerializeToByteArrayUsingBinaryFormatter`. The two are logical mirrors of each other, but keeping them in sync depends on someone reading the De Morgan form correctly. If one is ever edited without the other, the log could claim an error was unexpected while the inner exception still gets serialized, or the reverse.

I'll compute the condition once into a local `wrapped` boolean and use it in both places. I considered a helper method, but it is overkill for a single local use. The case of a TargetInvocationException with a null InnerException still goes through the non-wrapped path, so it is logged and serialized as is. A test should cover three cases: a wrapped exception with an inner, a bare exception, and a TargetInvocationException with a null inner. It should check which exception gets serialized and whether the warning is logged.